The cut-scene's finish notification is unreliable. When the jail animation reaches its end, the controller often never notices, so NotifyFinished is not called and whatever follows the cut-scene does not proceed. The end of every play should be detected reliably, exactly once.

Update polls the stored animationState and calls NotifyFinished once time reaches clip.length, with endAnimation guarding against repeats. The state is set to WrapMode.Once, though, which stops the animation at the clip end and rewinds it. The poll can therefore miss the moment time passes the length, and the end goes undetected. Switching to WrapMode.ClampForever keeps the state alive and holding its last frame, so time keeps growing past the length and the poll is sure to catch it. endAnimation still limits the call to once per play, and resetting time to 0 keeps a replay from ending at once.

A second problem is that the state configured above may not be the one started, because jailAnim.Play is given jailAnimation rather than that state's own name. When the state was looked up through jailAnim.clip.name, the two can differ, so I'll play animationState.name. Since the animation no longer stops by itself, any code that relies on isPlaying or on the animation stopping probably needs a look. A test should check that NotifyFinished fires exactly once per play, including on replay.